Two bugs on the board. First, the small candidate (memo) labels are drawn in the wrong places: the panel's labels do not sit in a 3×3 grid, and after I pick a cell its notes do not line up over that cell. Second, after I restore a saved snapshot, Undo steps back through the wrong moves. Notes should sit on their cell, and Undo after a restore should undo the moves made before that snapshot.

The layout bug is an operator precedence problem. In VB, `*` binds tighter than `Mod`, so `(N - 1) Mod 9 * 47` is read as `(N - 1) Mod 423`, and `I Mod 3 * 16` is read as `I Mod 48`. The cell origin Bx, and the label offsets both in the memo overlay and in the panel built at 180/500, therefore grow with every index instead of wrapping at 3 or 9 columns. I'll add parentheses at all three sites. The By and Y terms already use Math.Truncate and are fine.

For a test, the panel's Label5 should land at (196, 516). After pressing cell 11, the cell origin is (66, 81), so Label5 should move to (82, 97).

In the snapshot restore, Pointer is read from `SnapPointer(SSID - 1)`, but the undo pointer saved with snapshot SSID probably lives at index SSID. The off-by-one leaves Undo pointing at another snapshot's history. I'll read `SnapPointer(SSID)` and fix the comment.

Tests should take snapshots between moves, restore one, and check that Undo clears cells in reverse order. They should also check that placing a digit still works after eleven snapshots. Whether the other snapshot arrays are sized for that many needs a look.